The report schedule monitor's schedule page in the technician client's administration add-in is maintained as a separate copy of the system health monitor's schedule page. It builds its own schedule control, hand-lists the control's text ids, wires its own save and cancel, and keeps the monitor name as a literal string. Any fix to the system health page has to be repeated here, and the two already differ: this one can silently show an empty page. The report schedule page should be the same page as the system health one, with only its name, monitor, description and help topic differing.

Today ReportScheduleMonitorAutomatedSchedulePanel derives from BrariVanConfigurationPanel and implements IConfigurationPanel itself. Its InitializeComponent creates a MonitorScheduleControl, docks it and hooks DataChanged. It fills MetadataIds by pairing nine component names with ids such as 7011 and 7396, then calls ConsolidateMetadataIds. The constructor keeps the monitor name as the literal "ReportScheduleMonitor" and asks ServicesNames.GetSystemLogContext about it. If that has no value, the control is removed and disposed, and the page stays blank. Save, Cancel, the IConfigurationPanel.Name property and PreBindPanelToData, which sets description id 96003, are all written out again. So is the title, image and help context setup.

SystemHealthMonitorAutomatedSchedulePanel already does all of this for one monitor. The only real differences are the panel name, the monitor, the description id (96002 against 96003) and the help context (1097 against 12010). The title id 96001 and the images are the same. Two copies of the same page will drift apart, and in a sense they already have. So I would rather make the system health panel the single implementation and have the report panel be that page for another monitor.

Moving the logic into a shared helper or a control would leave both panels still carrying their own IConfigurationPanel plumbing. Instead I give SystemHealthMonitorAutomatedSchedulePanel a protected constructor that takes the name, monitor name, description metadata id and help context id. The public constructor chains to it with its current values. The description id goes into a readonly field so that PreBindPanelToData uses it in place of the constant. The report panel then only chains to that constructor with "ReportScheduleMonitorAutomatedSchedulePanel", ServicesNames.ReportScheduleMonitor, 96003 and 12010. Everything else comes from the base: layout, metadata, Save, Cancel, the DataChanged handler and the interface members. Its private description and help constants can keep their names, since the base's are private too.

The title id becomes protected in the base so that the report panel's GetDescriptor can still build its descriptor from it. That static method now hides the base's GetDescriptor, so it needs the new modifier. Its key must stay equal to the name passed to the constructor, as its comment says. Its factory remains ReportingConfigurationPanelFactory, and the base's descriptor and factory stay as they are.

One behaviour goes away. The base always sets MonitorName and never checks for a system log context, so the empty-page fallback disappears. I need to confirm that ServicesNames.ReportScheduleMonitor resolves to the same service name the literal held, and that it has a system log context. Otherwise the page would now reach the schedule control for a monitor it cannot show, where before it stayed blank. I also want to check that the base's designer code supplies the same schedule texts the report panel listed by hand. If those ids differ, the report page's labels change. The base's doc comment should now say that other monitors' schedule pages are this same page, and the report panel's summary should say the same. The usings for System, System.Windows.Forms and the WinForms framework are no longer needed in the report panel.

A test should build both panels and check several things. Their Name values must match their descriptor keys, and their MonitorName values must be the system health and report schedule monitors. PreBindPanelToData must apply 96002 and 96003 respectively, the help contexts must be 1097 and 12010, and both titles must come from 96001. It should also check that a schedule change on the report panel raises PanelDataChanged and that Save persists the change for the report schedule monitor, not the system health one.